The tournament network handlers all derive from a base whose success check and logging call carry misleading names. For example, LogCurrency is used for every reply, not only currency. Move these handlers onto the renamed handler base and reply-object base so the names say what they do. Behaviour must stay unchanged.

Each tournament handler, including the banned-hero list one, subclasses NetworkHandler. Its nested RootObject extends NetworkHandler.RootObject. On a non-null reply it checks HasSucceeded() and then calls LogCurrency with the protocol name. That call just logs the reply, yet the name suggests a currency operation, which confuses anyone reading the handlers. The renamed base types are BaseHandler and RootObjectBase, with IsSuccess() and LogMessage(). I'll point the class, the nested RootObject and the two calls at those. The arguments stay as they are: protocol.ToString(), true, false.

I'm keeping the edit to names only. The HeroList-null behaviour, the message trigger and the rest of the success branch stay as they are. Every sibling handler (schedule, bet list, betting, team stat, team detail, set strategy, schedule detail) needs the same edit, or the build breaks once the old names go. I should still check that the other handlers, which also appear in these edits, are moved over. A test should confirm that a successful hero-list reply still sends TournamentBannedHeroMessage, and a missing list still comes through as null.